When Comp joins a shot whose width and height both differ from the current picture, nothing can be joined, yet the join reports success as if the shot were a repeat of the last one. The user gets no sign that the shot was ignored. A failed join also still counts as "the last capture joined", so a later real repeat may not be recognised correctly. A shot of another size should report failure and leave the picture as it is. The Graphics objects used for drawing also pile up and should be released after each join.

In JoinWithOverlap I build fingerprints of the new shot in additionalHashX and additionalHashY, then skip the shot as a duplicate when duplicatable is set and both arrays equal PrevJointHashX and PrevJointHashY. When the shot's size fits neither a horizontal nor a vertical join, both arrays come out empty. The previous fingerprints are probably empty too after Set, since ClearJointHash runs there. Two empty sequences compare equal, so the method returns true without touching the picture, and the caller takes this as success.

The fix has two parts. First, the duplicate check applies only when at least one fingerprint array is non-empty, because an empty pair says nothing about the content and cannot mark a repeat. I prefer this over special-casing the size mismatch earlier, because the rule belongs to the duplicate test itself. Second, PrevJointHashX and PrevJointHashY are currently written before the join is even tried, so an attempt that finds no overlap still replaces the stored "last joined" fingerprints. I move that assignment to the end, next to setting OwnBitmap to the new canvas, so only a shot that really changed the picture becomes the reference for the next duplicate check. After that a shot of another size should fall through to the overlap search, find no match in either direction, and probably take the existing failure path. I should check that this path returns false and leaves OwnBitmap alone.

Separately, each drawing routine creates a Graphics on the new canvas and never releases it. That includes the plain horizontal and vertical appends and both overlap branches. I call Dispose right after the last DrawImage in each branch, before the canvas is handed over. A using block would be neater, but the Graphics is created earlier in each branch, so an explicit Dispose after drawing fits the current shape with the least disturbance.

The test should set a noise picture of 180 by 120 and call JoinWithOverlap with duplicatable true on a 100 by 100 noise shot. It should then assert that the result is false and that OwnBitmap is still the same object as the original picture. That pins both the false-duplicate bug and the guarantee that a failed join changes nothing.